This file has a few spots that are harder to read and maintain than they should be. The cooking station's raw-to-cooked conversion time is a bare 45-second literal. It can quietly drift from the timing value the rest of the mod uses. The headless check in the item builder queries the graphics device directly instead of going through the same graphics check used elsewhere. Several locals have names that say nothing about what they hold, such as material2, texture2, deliberateRoot and feedback. I want all of this tidied up with no change to in-game behaviour.

The station setup fills in a single CookingStation.ItemConversion from raw to cooked with a literal m_cookTime of 45f. The mod keeps its timing in MakaliTiming, so a second copy of the cook duration here is a trap: someone tunes the shared value and the station keeps cooking for 45 seconds. I'll point the conversion at MakaliTiming.CookSeconds. First I need to confirm that it is defined and currently equals 45. If it holds a different number, this stops being a pure cleanup and becomes a balance change that needs its own decision.

In the food item builder, the early return for headless instances compares SystemInfo.graphicsDeviceType to GraphicsDeviceType.Null. The comment explains the intent: collider and scale are set, but renderer, material and icon are skipped. The class has a HasGraphics property for this question, and I'll use it here so all the "are we headless" decisions go through one place. I still need to check that HasGraphics means exactly "device type is not Null" and not something broader, such as also checking batch mode. Otherwise dedicated servers could start, or stop, loading textures and cloning RawMeat's material.

The rest is renaming, and the names should describe what each variable holds. In the LOD code, deliberateRoot is just the "attach" child that the comment already talks about, so attach is the honest name. That local sits in its own method. The builder's attach GameObject lives in a different method, so nothing shadows. I'll still scan the enclosing scope of the LOD code for another local or lambda parameter named attach before committing. In the builder, material2 is the cloned food material and texture2 is the base-colour texture chosen between Khinkali_BaseColor.png and MincedMeat_BaseColor.png. foodMaterial and baseColor say that directly, and the property writes keep their current order: _Color, _BumpMap, _MetallicGlossMap, _Metallic, _Glossiness, then the keyword disables. In the serving tray registration, feedback is the child whose name contains "ItemSparkles". Calling it sparkles matches the search, and it is still assigned to m_pieceDisabledObj only when that field is empty.

I considered going further, for example pulling the material tweaks into a helper or caching the headless check in a static, but neither buys anything. The material setup happens in one place, and HasGraphics already is the shared check. Keeping this to renames plus two substitutions keeps the review trivial and the risk close to zero.

For edge cases, the LOD path still falls back to the prefab root when Find("attach") returns null. The Unity truthiness test on the Transform is unchanged, so a destroyed or missing child behaves as before. The sparkles lookup is still case-insensitive and still uses FirstOrDefault, so items without sparkles leave m_pieceDisabledObj alone. Nothing else in the project should need to change, because the new references are to existing members. If either one turns out to be missing or private in a way that blocks use here, that needs sorting out first.

A test should pin down three things. First, the station's single conversion has m_cookTime equal to MakaliTiming.CookSeconds, from raw to cooked. Second, under a null graphics device the builder returns the item with mass set and no MeshRenderer or icon on it. Third, with graphics, the attach child gets a MeshRenderer whose material is named with the "_Material" suffix and uses the expected base-colour texture. A check that tray food picks up an ItemSparkles child as m_pieceDisabledObj would cover the last rename.